Several lookup accessors in the UserParameter class store the result of an Array.Find over the save data in a local variable, then return that variable on the next line. The extra local adds noise and makes these one-step getters harder to scan. They should return the lookup result directly, with no change in what callers get back, so the class is simpler to read and maintain.

The player lookups by character ID (including the one whose parameter is spelled chracter_id), GetPlayerFromPlayerID, GetPlayerFromCharacterID, GetItemId and GetExepisode each run Array.Find against an array in m_usrParam.savedata. Each assigns the match to a typed local (player, usrItem, usrExepisode) and returns it immediately. The local is never read again and never changed, so it does nothing. Returning the Array.Find expression directly gives the same value: the first matching element, or null when nothing matches. Those are reference types here, since the player methods already return null explicitly. I'm keeping the early null-return guards in the player methods exactly as they are. Only the tail of each method changes.

I'm deliberately not doing more. I could merge GetPlayerFromCharacterID with the earlier character-ID lookup, since they look alike, or fix the misspelled parameter names chracter_id and charcter_id. Both touch the public surface or call sites, though, and the parameter names could matter to callers using named arguments, which I'd still need to check. Keeping this purely internal means nothing else in the project needs updating. Behaviour doesn't change, so existing tests should pass unchanged. A useful check is that each getter still returns the matching element for a present ID and null for an absent one.